Across the project, instantiating prefabs still wraps Instantiate in a GameObject cast, either `as GameObject` or `(GameObject)`, as the ghost coroutine in Halloween16DollHouse does. The casts are redundant noise, and the project should use one consistent form everywhere while behaving exactly as before.

In _Ghost, after a random delay of 0 to 2 seconds, the coroutine instantiates m_GhostPrefab, casts it with `as GameObject` into a var, and then finds the "Sprite" child to get its exSprite, exSpriteAnimation and Animation. The cast is only needed with the Instantiate overload that returns Object. The generic overload now returns the same type it is given, so for a GameObject field the cast does nothing. I could write Instantiate<GameObject> explicitly, but plain type inference is shorter and matches the other call sites I'm cleaning up.

The risk is any field typed as Object or as a Component rather than GameObject. There, dropping the cast changes the result type. That matters most with var, as here. I need to confirm that m_GhostPrefab, and every other field I touch, is declared as GameObject. An `as` cast would quietly give null on a type mismatch, and the generic form won't, so existing null checks stay but become redundant. A check should confirm that the project compiles and that the ghost still spawns with its sprite components found.